Several data-access methods that fetch a result set and turn it into XML park it first in a DataSet local that is used once and then dropped. The noise adds up across the service. These sites should read as one direct expression, with identical results, XML and error handling.

In this import-template logic, two methods build a parameterised select, call DataAccess.GetDBDataSet with CommandType.Text, store the result in a local ds, and pass ds straight to DSXmlConvertor.GetXmlFromDS. Nothing else reads ds. I plan to nest the call inside GetXmlFromDS and drop the local. Evaluation order stays the same: the query runs, then the conversion, then res is set to true. An exception from either call still lands in the existing catch. The comment about an empty result still returning true stays where it is.

I considered a shared helper that takes SQL and parameters and returns XML, which these repeated pairs hint at. I'm not doing it, because it would change signatures and touch error paths across files. The same single-use-local inlining happens in the other data-access classes, including spots that used the DataSet or an ExecuteNonQuery count only once. No new test is needed. Existing tests that compare XML output for empty and non-empty results should still pass unchanged.